In the host, the person panels (facts, tasks, web links, photo) go stale in two cases. First, when Find and replace's Go To puts a person in the state and runs People_ViewPerson, the panels keep showing whoever was there before. Second, after a change made elsewhere, such as merging facts or a replace, they keep showing the old data. The panels should show the person in the state, with current data, in both cases, as they do when a person is selected.

Today the panels are only drawn by the PersonSelected handler. It stores e.Data.Item1 in the state under "SelectedPerson" and then calls ShowFacts, Tasks.DisplayTasks, WebLinks.DisplayLinks and Photo.UpdatePersonMedia. The People_ViewPerson command has no handler beyond the generic report loop in the constructor. So when Go To sets the state and executes that command, nothing redraws. Likewise nothing listens for GlobalRefresh, so a merge that changes the selected person's facts leaves the list showing the old rows.

I'll pull those four calls into one private ShowPerson(IPerson) and use it in both paths. For GlobalRefresh I subscribe on the UI thread and redraw whatever IPerson is in the state; if the state holds nothing, or something that isn't an IPerson, I do nothing. For People_ViewPerson I could call ShowPerson directly. Instead I fire the global PersonSelected topic with the state's person and false, because other subscribers, such as views keyed to selection, should react as they would to a real selection. The handler guards on WorkItem being non-null, since the command could run before the view is attached.

Tests should pin down two things. After the merge, the fact list "listEventGrid" shows exactly one Birth row. After Find and replace's Go To, Mary's facts show the "Shared with John Smith" group. The find test also relies on the view model's initial options matching the dialog's designer defaults, so the host job that creates FindAndReplaceViewModel needs those flags set.